Every command-line switch type has to expose a loosely typed, boxed `Value` in addition to its own typed property such as `StringValue`, `BooleanValue` or `IntegerValue`. That duplication invites callers to read untyped objects and cast them. Callers should use each switch's typed value directly. Only the string-array switch should keep its space-joined convenience value.

The switch base class declares an abstract `object Value`, and each subclass overrides it. The string switch returns `StringValue`, the boolean switch boxes `BooleanValue`, the integer switch boxes `IntegerValue`, and the string-array switch returns `StringArray` joined with a space, or null. Apart from the string-array case, this only wraps the typed property in an object. It is an extra surface that callers can lean on instead of the strongly typed getters. I will drop the abstract member from the base class and the overrides that only repeat a typed property. I could keep `Value` as a virtual member with a default, but that keeps the untyped access path alive, which is the thing I want gone. The string-array switch keeps `Value` as a plain, non-override property, because the joined string is real behaviour and not just boxing.

Any code that reads `Value` through the base type will stop compiling. Those callers, probably in parsing or help output elsewhere, still need a look and must switch to the typed properties. Tests should check that the typed properties parse correctly and that the string-array `Value` still returns null when no values are set and space-joins them otherwise.